The custom-field storage types, CustomLookupValue among them, still depend on the DALRINOR.Entity.Core and DALRINOR.Entity.Storage.Core namespaces. That core code is moving into the shared DALRINOR.Common.PCL and DALRINOR.Common.DB.PCL libraries. Storage needs to build against those libraries, and a custom lookup value should be usable through the shared lookup-value contract.

CustomLookupValue derives from EntityMirrorLookupValue<CustomLookupValue>. It pulls its base types and custom-field support from DALRINOR.Entity.Core, DALRINOR.Entity.Storage.Core and DALRINOR.Entity.Storage.Core.CustomFields. With those types moving into DALRINOR.Common.PCL, DALRINOR.Common.DB.PCL and DALRINOR.Common.DB.PCL.CustomFields, I am repointing this file's usings. I am also having the class implement ICustomLookupValue. Code in the common layer probably only knows that interface and cannot name the storage class. Adding the interface is better than having shared code reflect over the concrete type. I still need to check that every member ICustomLookupValue requires already exists on the class or its base.

The same namespace swap has to happen across the rest of the storage project. The custom field helper needs three extra fixes. MessageHelpers is now ambiguous, so it gets an alias to DALRINOR.Entity.View.Core.MessageHelpers. In another storage file, ForeignLookupAttribute from the Beta namespace gets an alias too. CustomFieldsDBSet.ReInitialize(null) needs a cast to DbTransaction, probably because an overload now makes a bare null ambiguous. The Create call used when seeding a lookup table no longer takes doNotPerformInternalInitialization. A test should create a lookup custom field and confirm that its table is created and seeded with the Undefined value.